When a value the user types fails to parse, the program shows the error message but then keeps going with a stale or default value. Reloading the body-type list can also throw when the previously selected index no longer exists. Both paths should fail gracefully.

Today, in three handlers that parse a number into x, the catch block shows ex.Message in a MessageBox titled with the "program" resource string and then falls through. The code after it, such as the while loops that reduce x while it exceeds 9999999.9 or 99999.999, runs anyway on whatever x held before the failed parse. Probably the result is a wrong value being written or sent. Returning from the handler right after the message is the simplest fix. I prefer it over assigning a fallback to x, because the user has already been told the input is bad, and nothing after the catch should act on it. I still need to check that none of these handlers needs cleanup or a GUI reset after the catch.

Separately, when comboBoxTypKorpusu is refilled from typyKorpusu.typy, SelectedIndex is set back to the old j. If the new list is shorter, that assignment throws. I will clamp it so an index outside the item count becomes -1 (no selection). This keeps valid selections as they are and avoids the exception. Tests should cover two cases. First, unparsable input shows the message and leaves the state untouched. Second, refilling with fewer types than the old index leaves SelectedIndex at -1 with no exception.